The service-command handlers send bare numbers as command codes: 1 for date/time, 2 and 3 for the two abonent server checks, 4 for the SMS test, 6 for clock sync, 12 for battery settings, 25 for switching the SIM, 29 for the pressure test and 30 for setting the active server. The clock-sync timeout is also a bare 5000. Nobody can tell from reading the handlers which modem command each one sends, and a typo in a number would go unnoticed. I want every code to be named so the handlers read clearly, while the bytes sent to the modem stay exactly as they are now.

Each handler builds a ModemDevice_ServiceCmd, calls Clear(), sets Cmd to a literal, fills UShort, ULong or Chrono as that command needs, and calls SendServiceCmd. The meaning of each number lives only in nearby comments, such as "Abonent 0 maps to command 2 and abonent 1 to command 3" or "Command code 12 carries the battery count". Some handlers have no comment at all. The clock-sync timeout of 5000 is unexplained too.

I will give the codes names inside ModemDevice_ServiceCmd, as a tServiceCmdCode enumeration next to the command they describe, plus a tSyncTimeout with def_timeout_period for the sync timeout. Cmd is a ushort, so every assignment casts with (ushort), and the timeout goes into ULong with (uint). I prefer this to private constants in each form because the battery and date/time handlers in the other form use the same codes, and one shared definition keeps them from drifting apart. The SMS test also sends ULong = 5000. I leave that as a literal for now because I cannot yet say it is the same setting as the sync timeout.

The main risk is getting a value wrong. The enum members have to keep the old numbers: set_date_time 1, connect_abonent1 2, connect_abonent2 3, send_sms_text1 4, sync_clock 6, set_battery 12, switch_active_sim 25, update_pressure 29, set_active_server 30. def_timeout_period must equal 5000. Note that abonent 0 maps to connect_abonent1 and abonent 1 to connect_abonent2. That off-by-one naming is easy to swap by mistake. The switch still leaves Cmd as Clear() set it for any other abonent value. The argument layouts stay as they are, including the (ushort) cast on server going into ULong for set_active_server. The older comments that quote numbers can stay, though they now repeat what the names say. I still need to search for other places that send these codes as literals.

A test should build each command through its handler, or check the enum directly, and confirm that the Cmd values match the numbers listed above and that the sync timeout is still 5000. That proves the modem receives the same bytes it did before.